The scene loader builds the Main object with whatever defaults its script happens to have, and it leaves the editor flag as it was. Main therefore starts up neither like the editor nor like a shipped debug build. The loaded scene should behave like a built player running a debug build with the platform's SDK. That means SDK sign-in and payment, plus the debug server list.

Right now Load sets Application.version, builds the UI roots and their cameras, and hands the cameras to the touch switch. It then creates "Main" and adds the script found by name, all while the object is active. Main's wake-up code therefore runs at once against default field values, and Application.isEditor is never set. Any branch on the editor flag or on ESelectBaleType picks whatever those defaults give, not a built debug player. In a real scene the saved fields are already in place when the object wakes, so I want the same order here. I will deactivate Main, add the component, set ESelectBaleType to E_SelectBaleType.DebugSDK through PrefabLists.SetField, and only then activate it.

Setting the field after an active AddComponent would be too late, because the awake logic would already have run. I also set isEditor to false before any object is built. That needs Application.isEditor to be writable in our runtime, so I will check that. The doc comment should state these player settings. A test should pin down three things: Main's ESelectBaleType is DebugSDK when its startup runs, isEditor is false, and Main ends up active.